Two helpers fail on edge cases. Hashing a list of files crashes when the list is empty; it should return the hash of empty input instead. HumanReadablePath can return an empty string for some paths; it should fall back to showing the path it was given.

Both hash methods feed each file's bytes to the md5 object. They call TransformBlock for every file except, probably, the last, which takes the TransformFinalBlock branch. When files is empty the loop never runs, so nothing finalizes the hash. Reading md5.Hash then probably throws, or yields null, which BitConverter.ToString rejects. Finalizing with an empty block only when files.Count is 0 gives the standard MD5 of empty input and leaves the non-empty path alone. Both methods share this structure, so both need the same guard. A test should hash an empty list in each method and expect the known empty-input MD5, and confirm that one- and multi-file results are unchanged.

In HumanReadablePath, PathToDisplay starts as "". Any branch that never assigns it probably returns an empty string. Starting it from the incoming path means the fallback is the original string, taken before backslashes replace forward slashes. A test should use a path that skips the shortening branches.